The headless editor test never exercises the operations panel's Save on a named level, so a broken save would go unnoticed. It should check that saving a named level passes the runability check, writes the file in place, and produces a thumbnail.

Right now the test loads a level, edits it, steps the headless host and asserts CheckLevelDataRunable succeeds. Then it moves straight on to test-play through RunLevel. Nothing calls EditorOpLeftPanel.OnSaveCurrentLevel. In the host scene the panel is a bare AddComponent with none of its serialized capture fields filled, so a save there would probably fail when it captures the thumbnail. The host setup therefore has to fill, by reflection, m_GridToDisable with the grid, an empty m_HideForCapture, a 256 by 256 m_CaptureSize and m_QRCodeSize. Those fields are private and not exposed in any other way.

In the test I delete meadow_42.xml.bak first, so any backup found afterwards comes from this save. I call the panel's save and wait up to 30 steps of Host.Program.Run for the .bak to appear, since the save likely runs asynchronously after the capture. I expect the .bak to show that the level was overwritten in place. Last, I assert that mgr.thumbnail is not empty, so the capture really ran.